The word-list test's temporary file path is held in a field called File1. The name says nothing about what the file is for, and with more test files it could be mistaken for one of several numbered fixtures. I want the field renamed so it is clear that it holds the word list the test writes and reads back. The test's behaviour should not change. This matters because readers of the test should understand its fixtures at a glance.

In WordListTests, a static readonly string File1 points at btw_wordlist_test.txt in the temp directory. RegisterSearchWriteReadBackAndDelete uses it in several places. It deletes the file first and passes it to AnswerDialogs before clicking 書込OToolStripMenuItem. It reads it back to check the lines "apple\tりんご" and "pear\t梨", and passes it to AnswerDialogs again before 読込RToolStripMenuItem. File1 reads like a generic numbered placeholder, so the name should say what the file holds. I'm renaming it to WordListFile, which matches the class and the file name on disk.

This is a rename only. The path value, the file name, the order of menu clicks and every assertion stay the same. I need to update every use inside the test, and I should probably check that nothing outside this class refers to File1. I'm not introducing a shared helper or constant, because the path belongs to this test class alone. Alongside this, another test method is being renamed to CommandsOfTheCharacterSpeakAndHide, which is the same kind of naming cleanup. No new test is needed. The existing test should still pass unchanged, which shows that the rename altered no behaviour.